The spawning code in CarSpawner is hard to read. Locals are declared as null at the top of a method and assigned a line or two later. Several names say nothing or mislead: the spawn point in born_ai is called `little`, the chosen car index `traid`, the spawned car `ua`, and its AI controller `ai_pos1`, which is easily confused with the `ai_pos` array. I want these methods tidied so the next person can follow them at a glance, with spawning, car selection and stat tuning behaving exactly as they do now.

Right now dead_car, born_ai and born_player all use the same pattern. A local is declared and set to null, then assigned from Instantiate or GetComponent on the next line. This happens for cshadow, ua, ai_pos1, player_car, ccontrol and caminput. Nothing reads these locals between the null and the real assignment, so the split only adds noise. The names in born_ai are the bigger problem. `little` is the spawn-point GameObject taken from `ai_pos`, `traid` is the index into `car_all`, `ua` is the instantiated car, and `ai_pos1` is the ai_contrl component. That last name suggests it is one of the spawn positions, which it is not.

The need is purely about readability, so I am limiting this to renaming locals and folding each declaration into its first assignment. In born_ai the names become `start_pos`, `ai_car_id`, `ai_car` and `aicontrol`. In the other two methods the existing names are fine, so I only merge declaration and assignment. I am not taking on the other things the code hints at, such as replacing the string-based GetComponent calls with the generic form or turning the level if/else chain into a lookup table. Those would change more than the look of the code and deserve their own review.

The per-level behaviour has to survive unchanged, including its edges. ai_car_id must still start at 0 inside each loop iteration. With no matching branch, any level outside 0–4 falls back to car 0. The Random.Range bounds stay (0,4), (4,8), (8,12), (12,15), (15,17), with the integer maximum exclusive, which still requires car_all to have at least 17 entries. The torque and topSpeed formulas stay character for character: the (level * 9 + stage)/45.1f factor times 34 and 280, on top of the random base terms. The comments describing these ranges and the worked example stay where they are.

Dead_car still assumes current_car has a car_shadow component and will fail on a null cshadow if it does not. I keep that behaviour as it is. The same goes for born_player's use of car_info[car_id] and the cam_control lookup on Camera.main. All the renamed identifiers are method-local, so nothing outside these methods refers to them. Public fields such as ai_pos, car_all, level, stage and current_car keep their names, and the Unity inspector wiring is unaffected. No other file needs to change.

For verification, a play-mode test can set level and stage, call born_ai with a few spawn points, and check three things. One AI car must appear per entry in ai_pos, at that entry's position and rotation. Each car's prefab must come from the level's expected slice of car_all. Its maxTorque and topSpeed must fall within the ranges the formulas allow. A second test calls born_player and checks that max_speed and stiffness match car_info for car_id and that the camera's car_control points at the spawned car. A third calls dead_car and checks that both the car and its map mark are destroyed.